The piezo display settings page never reads or writes the display intensity. Its editor isn't populated from the device settings, and edits aren't saved back. The page should load the intensity (0 to 100) when a display section exists and write it back on save. If the device has no display section, the page should stay invalid.

Right now this settings view model only exposes properties. It doesn't override GetSettings or PutSettings, so DisplayIntensityViewModel never reflects deviceSettings.Display and the user's value is never written back. I'll override GetSettings. It starts by setting IsValid to false and calls the base. Then, only if Display is non-null, it builds a new IntegerUpDownViewModel from display.DisplayIntensity with range 0 to 100, step 1, and marks the page valid. I wrap that construction in _updateOwner = false/true so that assigning the property doesn't notify _owner as if the user had changed something.

PutSettings needs the same null guard on Display. There's an edge case I'm unsure about. If the display section is missing, _displayIntensityViewModel may never be assigned. The guard probably avoids touching it, but that's worth a look.

Tests should cover three things: a null Display leaves IsValid false and PutSettings doesn't throw; a value loads correctly and round-trips; loading doesn't raise an owner update.